The tests for the start screen cover only the initial form. Two user paths have no tests. Cancelling the file dialog after "Далее" should leave the first screen showing with no workbook open. Answering "No" to the quit question, from the Exit button or from the window's close box, should keep the current screen open. Without tests, changes to these paths could break them unnoticed.

Today StartTests has one test. It checks that Start wires the forms together (uf13 is Forms(UserForm13_)) and that uf1 carries the title "Task 3_3". It does not check how uf1 handles its Next and Cancel buttons, or how uf7_10 handles being closed. I want two facts. First, when compute.xlApp.NextOpenFilename is False, which stands for a cancelled open dialog, pressing CommandButtonNext leaves uf1 visible and compute.xlApp.Workbooks.Count stays 0. Second, the quit question appears on both screens, and answering No keeps that screen visible.

I will use the existing Answering helper with DialogResult.No so I can capture the prompt text. The two prompts differ. On uf1 the question is one line. On uf7_10 it is split with vbCrLf. The test should pin each exact string. For the close box I call uf7_10.Close() directly and rely on the form cancelling its closing event. I reach uf7_10 through OpenData, the same way the other test classes get to it.